Under Mono, values can't be typed into the IPMOS setting grid because it comes up read-only. "设置" therefore can only write back what was read. Users need to edit the setting cells and have those edited values written to the device starting from the first register.

Today ShowValues fills dgvSetting with a List<IPMOSDataSettingModel>, and Mono makes a grid bound to a List<T> read-only. The existing test never noticed because it casts DataSource to List and assigns ValueData and ValueData1 directly on the models, skipping the grid entirely. I'll bind a BindingList instead, since Mono lets that be edited. SettingValues reads the rows back through an "as" cast to the concrete type, so that cast has to change to BindingList too. Otherwise it silently falls back to an empty collection and "设置" sends nothing. Probably any other place that casts this DataSource needs a look as well.

The test should go through the UI the way a user would. It selects the tab that holds the grid so the grid can edit, then for each cell it sets CurrentCell. It asserts that BeginEdit(true) succeeds, which is the part that fails when the grid is read-only. It puts the text into EditingControl and calls EndEdit. After that it clicks "设置", waits for "设置成功", and reads back to check that 2600 and 77 landed in the expected registers.